On levels that have no left-edge camera marker, such as the disaster levels starting with "1.4", the camera stops following the fish once it swims left of its starting point. With no marker there should be no left limit, so the camera should follow the fish to the left.

In GameCamera, when a level has no CameraLeftEdge, the fallback branch sets only _leftEdge to -100000000f. _leftEdgeReal keeps whatever value it had, probably its default of 0. The camera probably clamps against _leftEdgeReal somewhere, perhaps after _leftEdge has been eased or reset over time. That would explain why the bug only shows after the fish has waited a while. I still need to confirm where _leftEdgeReal is read. The simplest fix is to assign both fields the same far-left sentinel in that branch. I prefer that to adding a special "no edge" check at each place the fields are used.

A test in the camera tests should pin this down. It plays "1.4", waits 10 seconds so any time-based effect on the edge has run, and steers left until the fish is past x -20. It gives that up to 8 seconds. It then asserts that the camera x is below -15 and that Engine.Errors is empty.